Several local variables in the composition service have misleading names. A preview fetch holds its required attribute sets in "channeledRequiredAttributes", and similar names appear elsewhere. Names should say what each value actually holds, so readers are not misled and the code is easier to maintain. Behaviour must not change.

In the preview path, the method asks a CompositionRuleManager for the rule's required attribute sets through DetermineRequiredAttributes. It stores them in a local called channeledRequiredAttributes and passes that to GetRelatedRecordsets together with the scopes, the preview row count and the preview data sources. Nothing about the value is "channeled". It is just the required attributes. The full-run fetch uses the same misleading name. Other spots have the same problem: a reader named readerRuleVersion that reads composition attributes, a list of view ids called compositionVersionIds, a column count called primaryKeyIndex, and a composition id called selectedCompositionViewId.

I'll rename each to what it holds, here requiredAttributes, and keep every call, argument and argument order as it is. I'm only renaming locals, not changing types or signatures, so callers aren't affected. The renames should go in across these files together so the naming stays consistent. No new test is needed. Existing tests of the preview and full fetch should still pass, since results must stay identical.